The shared base class for the meter logic is hard to read because its names mislead. In the decimal-length check, the locals are called index1, index2 and str, so it is hard to see which separator each one refers to. Two abstract declarations reuse parameter names from other overloads: the price formatter's parameter is named as if it were an account kind, and the price-form input check names its form parameter after the account form. The names should say what each value is, and behaviour must stay exactly the same. This is a cleanup only and is easier to review as such.

The decimal check finds the positions of '.' and ',' in the text box and returns false when neither is present. When only a dot is present, it takes the substring from the dot, separator included, and compares its length with iLength. In every other case it measures from the comma, even when a dot is also present. I am giving the two indices and the substring names that say which separator they track and what the substring holds. I leave the branch structure alone, because the existing comments document the quirks (the separator is counted, and the comma wins) and this is not the place to change them. I also return a new CardEntity directly in the virtual GetCardEntity instead of going through a temporary. It returns the same object, just in one statement.

The abstract declarations FormatEntity(ref PriceEntity) and CheckInputKey(frmPriceDef, TextBox) have parameter names copied from the account-kind and account-form overloads. A parameter name on an abstract member does not bind the overrides, so the derived classes compile unchanged. The one thing that could be affected is a caller that uses named arguments against the base type. That is probably not done here, but it is worth a quick search before renaming. The sibling meter classes are getting the same treatment at the same time: locals renamed to say what they hold, and the literal card kinds 0 and 1 replaced with the COM_CARD values. This file should follow that style.

Nothing here should change behaviour, so a test only needs to pin the decimal check as it is now. "12.345" with iLength 3 returns true. Text with no separator returns false. When both separators are present, the length is measured from the comma. GetCardEntity should still return a fresh, default CardEntity.